Some local names in the sync code are terse or misleading: the SyncDevice constructor takes a lock argument named sl, and the list of connected USB devices is stored in wgtDevicesByPath. These make the code harder to read and maintain. Rename them to describe what they hold, with no change in behavior.

In SyncDevice, the constructor parameter sl is stored straight into _syncLock. The method that raises DeviceChanged with DetermingUpdates keeps the result of _devMgr.ConnectedUsbDevices() in wgtDevicesByPath. If that result is null or has zero length, the method throws the SYNCAPP_NO_DEVICE resource message. The name wgtDevicesByPath suggests a lookup keyed by path and a particular device family, which the code does not show, and sl says nothing. I am renaming them to syncLock and connectedDevices. Other files in this pass get the same treatment (num becomes key, tt becomes cachedFile, s becomes typeName).

This is a rename only. The null and empty check, the exception and the assignment to _syncLock stay the same. The constructor is public, so a caller using a named argument for sl would break. I should search for that. No new test is needed. The existing sync tests should still pass, and one for the no-device exception would confirm behavior is unchanged.